The field-type conversion switch that turns a string value into Navision bytes is cluttered. Every case parses the value into a throwaway local, then returns that local's bytes on the next line. This doubles the length of the switch and adds a pile of single-use names such as text, binary, date and guid that add nothing. The same leftover pattern shows up in a few nearby spots. I want these cases to read as compact single statements, with exactly the same behaviour: the same parsing, the same bytes returned, and the same exceptions on bad input.

Today the conversion switches on fieldType. For each supported NavisionFieldType it builds a Navision value and calls GetBytes on it. Most cases call the type's static Parse, such as NavisionText.Parse, NavisionDecimal.Parse or NavisionGuid.Parse. Two cases are different. Option builds new NavisionOption(Convert.ToInt32(value)), and Integer builds new NavisionInteger(Int32.Parse(value)). Each result goes into a local that is used once, on the very next line. After the switch, control falls through to the "not supported" path for any type the switch doesn't handle.

Nothing is broken here. The locals are just noise: seventeen cases at two lines each, with names like boolean, integer and datetime that carry no extra meaning. Folding each case into a single return of the parsed value's bytes halves the switch. It also makes any odd case stand out at a glance, such as the two that use constructors instead of Parse.

I considered going further. One option is a dictionary from field type to a parse delegate. Another is a shared interface with a generic Parse. Either would replace the switch entirely, but it would change how unsupported types reach the trailing fallback. It would also need the value types to share a contract, which I would have to check across all of them. That is a bigger, riskier refactor than this cleanup calls for. Inlining keeps the evaluation order and exception behaviour identical, so I'll stop there. I will also keep Convert.ToInt32 for options and Int32.Parse for integers exactly as they are. Swapping them would alter how null or oddly formatted input behaves, and that isn't the goal.

The same tidy-up fits in nearby places. GetFieldData can pass _service.GetFieldData(...) straight into FieldTypeConverter.ToString without the NavisionValue local. The "Could not find record" exception wraps a constant in string.Format with no arguments, which is pointless, so I'll pass the literal directly. That also avoids a surprise if braces are ever added to that text. IsIgnoredTable can pass its lambda straight to Array.Exists instead of through a named Predicate<string>. None of these change observable results.

Since this is behaviour-preserving, the tests should pin behaviour down. For each supported field type, a representative input string should produce the same byte array before and after. Malformed input should still throw the same exception type, for example a non-numeric string for Integer or Option. An unsupported field type should still reach the trailing not-supported handling. It is also worth asserting that IsIgnoredTable still matches table names case-insensitively.